A report made in the report builder can only list project results, one after another, in the report's own style. Users cannot put their own text or a picture (a logo, say) into a report. They cannot keep items on one page, give items a style, or add a header and footer to each page. A new report also ignores the default style picked in the style manager. Modifying a report should allow all of this. The choices should survive saving and reopening the project, and the report definition file should carry them too.

Today ReportBuilderItem holds only a ResultID and resolves it to an ODSResult. Flush writes a Report element with Title and Style. It then writes one Item per result that still exists, with Label and File, and silently drops items whose result is gone. WriteXml and the reader round-trip only the ID of each item, plus the report's Snapshot, Style and File. The report's Style getter builds a StyleFinder by hand, sets BuiltInStylesPath and calls BuildStyleList. So there is nowhere to put text, an image, a per-item style or page break, or page header and footer. The constructor also leaves StyleReference empty, which is why new reports ignore the default style.

I'll widen the item rather than add new item classes, because everything already iterates m_Items as ReportBuilderItem. Text items and image items get an empty ResultID plus a Text or ImagePath, and every item gets a StyleReference and a PageBreak. PageBreak defaults to true in the constructor, so existing reports keep each item on its own page. ToString gives the title used in lists: "Text: " plus the first line of the text, the image's file name, or the result label, falling back to the ID. Item and report both need style lookup, so I'll fold it into one private static FindStyle. It returns null for an empty reference and otherwise uses StyleFinder.Create().FindStyleByUrl. I'm assuming Create does the built-in-path setup and list building the old getter did. That needs a check.

In the element constructor I'll look up EGOptions.Instance.HtmlStyleName among StyleFinder.Create().Styles and take its Url, or leave the reference empty when nothing matches. AddText stores the text, with null turned into empty. AddImage stores the path. RemoveAllPageBreaks clears the flag on every item. ApplyStyleToAllItems sets the report's reference and copies it onto each item, using empty when the style is null. Header and Footer are plain properties.

Flush needs care. It must still skip results that have vanished, but it must now keep items with an empty ResultID, since those are text or images. The condition becomes "result exists or ResultID is empty". Only a real result is flushed. The Label is empty for text and otherwise comes from ToString. A text item writes a Text attribute. Everything else writes File, either the result's LocalFilePath or the image path. A shared WriteItemLayout then writes Style and PageBreak. The Report element also gains Header and Footer.

For persistence, WriteXml adds Header and Footer, plus Text and Image on an item only when they are set. The reader uses null as the default for those two, so an old project reads back as plain results. Style defaults to empty and PageBreak to "true", so older files keep their page-per-item behaviour.

The view needs commands that call these methods and then OnUpdateView. There is a contents dialog for reordering, and a StyleManagerDialog for choosing a style, which the Tools style manager should also use to set the default. The report viewer should honour page breaks and show the header and footer. Tests should pin down several things. A new report takes the default style's file as its StyleReference. Inserting text and an image adds items that can be reordered. Applying a style reaches every item. And a round-trip keeps Text, Image, Style, PageBreak, Header and Footer, while an old project without these attributes still loads with page breaks on.